Two things on the server drift from what the player sees. After a stage, the server's gold total does not match the client's. The client counts the stage's max combo into the reward, but the server has no separate value for that combo, so its gold answer leaves it out. Gem packs bought on the Payment screen are added only to the local account, and the server never records them. Both the gold reward and purchased gems should be persisted by the server so its totals match the client. The pack's "+N Gem" notice should stay as it is.

Right now FinishSceneAndReward sends sceneId, characterId, chest, maxComboPlusGold, result, exp, playedMode, revived and the quest lists. The stage test expects the account's gold to rise by 1020 plus ComboSystem.Instance.MaxCombo plus a small extra. The server's requestGold answer apparently does not include the max combo, because it only gets the combined maxComboPlusGold figure and cannot tell the combo part apart. I'll send the max combo as its own "maxCombo" field, read from MonoSingleton<ComboSystem>.Instance.MaxCombo. Keeping maxComboPlusGold as it is avoids breaking what the server already does with it. The server-side handling is in another file and still needs a look to make sure it reads the new field.

For purchases, PaymentScene finds the pack by sku and computes gems as gem_amount times (1 + sale/100), cast to int. It then increments Account.Instance.Gem directly. That is the gap: nothing reaches the server. I'm adding a BuyPaymentItem(sku, callback) request to ServerHelper, next to GetPaymentItems and sending only the sku, so the server credits the pack from its own pack data. The client then sets Gem from the gem total the server returns instead of adding locally. Letting the server decide the amount is better than sending a gem count from the client, because it keeps one authority for the account.

The purchase callback needs the same error shape as other calls. A connection error shows the "Connection to server failed" notice with a retry that calls the credit again. A non-success status sets ForceStopRequesting and shows the server's errors text. Only on success do the money stat refresh and the "+gems Gem" alert fire. The alert keeps the client-side rounding, so 100 gems at 15% still shows +115.

Tests should pin both sides. In the stage test, the server account's Gold should equal Account.Instance.Gold after the finish. In the reward test, after the "+1150 Gem" alert, both the client and the server state should hold 1190 gems. Reading the server state needs its lock.